The desktop app's early-exit paths don't close cleanly. These are review mode launched without a project path, a project launch whose project is already open in another process and gets activated there, and a duplicate background launch while a background UI is already live. The process should shut down reliably in each case, without hanging or erroring from shutting down during startup.

In DesktopApp's startup handling there are three early-exit branches. One is review mode with a blank project path. Another is a non-background launch where ProjectWindowActivationService.TryActivateExistingProject succeeds. The last is a background launch while BridgeInstanceCoordinator.HasLiveBackgroundStartupUi is true. Each calls lifetime.Shutdown() directly and returns. This probably runs inside the framework-initialization callback, before the desktop lifetime has started its main loop. Calling Shutdown synchronously there is likely too early, so the lifetime may not actually stop, or it may throw because no loop is running yet. The likely outcome is a process that lingers with no window.

My fix is to post each Shutdown call to Dispatcher.UIThread. It then runs once the dispatcher is pumping and the lifetime is fully started. That needs a using for Avalonia.Threading. I'm keeping the immediate return after each post so no window is built and no MainWindow is assigned. I'm not replacing this with something like Environment.Exit, because that would skip the lifetime's normal exit handling. I'm also not restructuring startup to decide these cases earlier, because the post is the smallest fix that respects the lifetime. A test should launch each early-exit case and check that the process or lifetime actually ends, rather than staying alive with no main window.